The uploader and wizard code is cluttered with redundant constructs, such as explicit object casts on string.Format arguments and single-use boolean temporaries. This makes the code harder to read and maintain. It should be tidied so intent is clearer, with no change in behaviour or in the messages users see.

When the extraction folder at PackageManager.Package.PackageExtractionPath already exists, this method shows a warning. It builds the text with string.Format from AddOnImporter.Properties.Resources.ExtractionFolderExists, and each argument after the format string is cast to object first. The path is a string and Environment.NewLine is a string. Since string.Format takes object parameters, the casts add nothing: both values become objects either way. Dropping the casts gives the same call, with the same format string, the same argument order, the same "Folder exists" caption, OK button and exclamation icon. The early return when the directory is missing stays as it is.

The same cleanup fits in BrowsePackagePage. There the flag local only holds the result of InitializeFromLocation so it can be negated once, and the call can go straight into the if condition. Other files probably have similar redundant casts or temporaries that I still need to check. A test, if any, should confirm that the formatted message text is identical before and after.